Test suites each keep their own helper to splice shared command sequences (like ToOptions, Launch, Round) with single commands before calling Session.Run. That logic is duplicated across files. Session.Run itself should accept a mix of single commands and command arrays, so tests read naturally.

Right now Session.Run takes params string[] commands. Every test class that wants to reuse a canned sequence has its own flattening helper. ShareTests has Then(params object[]), OptionsTests has a Then that always prepends ToOptions, and AdsTests has Commands(params string[][]) that also appends a trailing "show". The duplication is awkward, and the OptionsTests version can't put commands before ToOptions, so its GameCenter test builds a List by hand. I'll change Run to params object[] parts and flatten once at the top: each part is cast as string[], or else wrapped as a single string. A non-string, non-array part throws on the cast, which is acceptable for test code.

The helpers then get dropped. Calls pass sequences and strings directly, and AdsTests adds the explicit "show" it used to append. Since the flattening is moved rather than rewritten, the tests should read the same as before, and their existing assertions on shows and Output serve as the check.